The grading point view model still uses the old Lanvemex namespace and imports Lanvemex.* namespaces. The rest of the codebase is moving to the Phx prefix, and some Phx.Components.Data imports already exist. Bring this file over to Phx so naming is consistent and the project keeps building.

Right now this file declares its class in Lanvemex.Components.UI.GksViews.Common.ViewModels.SingleShapeParts. It imports Business, GksViews Common Helpers, Interfaces, SingleShape view models and the GradingPoint view model factory namespaces, all under Lanvemex. Sibling files in the same SingleShapeParts namespace are being renamed to Phx at the same time. That includes MainShapeLinePointViewModel, which derives from GksGradingPointViewModel. The drawing tools and drawing visuals that import this namespace are moving too. If this file keeps the old prefix, types declared under Phx won't resolve against it, and the other way round. So it has to move in lockstep. The Dalranix.Cps.Mvvm import is a third-party namespace, not part of the rename, and stays as it is.

The change is purely mechanical. I swap the Lanvemex prefix for Phx on every using and on the namespace declaration, and keep the block-scoped namespace form rather than switching it to file-scoped. Other remaining Lanvemex references elsewhere, including XAML xmlns mappings and string-based type names, still need a search. A full build is the real check, and existing tests should pass unchanged.